The odd-permutation constants on Swap3i are stored out of step with their names. SWAP_021, SWAP_102 and SWAP_210 report a different ordering through I0–I2 and the indexer than the name says. Reading them through L0–L2 yields an odd ordering instead of undoing the flip. Indexed access should match each constant's name, and the L accessors should give an orientation-preserving order so triangle winding comes out right.

Right now the reversed constants are stored pre-rotated. SWAP_021 is built as (1, 0, 2, true), and when IsReversed is set, L0–L2 read it rotated as (I1, I2, I0). That turns it back into 0, 2, 1. So L hands back the named odd permutation, while I0–I2 and this[] hand back something unrelated to the name. The even constants SWAP_120 and SWAP_201 are not reversed, so the two sets behave differently. Neither accessor set keeps orientation: a rotation never changes parity, so L on a reversed swap is still odd. That contradicts the summary, which says L should restore the original orientation.

I'll store each odd constant as its name reads: (0, 2, 1), (1, 0, 2) and (2, 1, 0). When reversed, the L accessors will swap the first two items, (I1, I0, I2). A single transposition flips parity, so for every odd constant L now gives an even ordering, and non-reversed values pass straight through. I'll update the doc comment to match. Callers that rely on L or on I for the reversed constants probably need a look, because both change meaning. A test should check that I0–I2 match every constant's name. It should also check that L0–L2 form an even permutation for all five constants.